Several local animation variables in this screen have generic or misleading names. The crash-object scaling animation is called myAnimation, and the animation that slides the score off to the right is called continueAnimation, which suggests it moves the "continue" prompt. Readers have to trace each Apply lambda to learn what an animation drives. The names should say what they animate, with no change in behavior.

In this screen's setup the FloatFromToAnimation that scales crash.scale from 0.65 to 0.75 with a Decelerate(2) transform is named myAnimation, even though its comment calls it the crash object scaling. In the continue branch, a Vector2FromToAnimation slides scorePosition 2000 px to the right with Accelerate(8), and it is named continueAnimation. Next to textAnimation that name reads as if it moves the continue prompt. I'll rename them crashAnimation and scoreAnimation, each for the thing its Apply writes to. That matches the crashAnim rename on the similar screen elsewhere and the other variable cleanups going in alongside.

Both variables are method locals, and each is used only in its declaration and its Start() call, so the rename touches just those two spots per variable. I'll check that neither new name collides with another local or a field in the same scope. In particular, scoreAnimation must not shadow anything in the continue block, and crashAnimation must not clash with the earlier textAnimation setup. No behavior changes, so there is nothing new to test. The screen should still build, and the crash pulse and the score slide-out should look the same as before.